On Linux under Mono, the horizontal-mirror and vertical-flip frame effects do nothing: the camera image comes out unflipped even when the effect is selected. The flip effects should mirror the video on Mono exactly as they do on Windows, so that users there get the same result.

Right now, each flip effect's ProcessFrame makes a copy with new Bitmap(frame) and then calls RotateFlip on that copy, with RotateNoneFlipX for the mirror and Rotate180FlipX for the vertical flip. The frame handed in has already been drawn on through Graphics elsewhere. Now that frames are built on Mono by copying pixels in through LockBits with a user buffer, Mono's GDI+ does not flip a bitmap in that drawn-on state, and a copy made with the Bitmap copy constructor goes the same way. So the returned image is not flipped. Cloning the frame with frame.Clone() instead gives a bitmap that RotateFlip does act on. I don't reach for manual pixel swapping or drawing through a flipped Graphics transform, because a clone is a one-line change that keeps both effects the same shape.

Both effects need the same fix, and each gets a comment saying why Clone is used so nobody turns it back into the constructor later. The caller still owns and disposes the original frame, and ownership of the returned copy is the same as before. A test should run each effect on Mono with an asymmetric frame and check that the output pixels really are mirrored horizontally or vertically.